The scalar widget view models, both the extended one with min/max settings and the plain one, no longer build cleanly against the current project. The name `Timer` used for the simulation timer is ambiguous. The way they fetch setting view models from the factory service does not match its current shape. The placeholder "no value" sensor status they create is not typed the way the status type expects. These widgets should compile again with behaviour unchanged: the same simulation timer, the same settings lookups and change subscriptions, and the same "no value" state shown when data is missing or simulation stops.

The extended scalar widget view model holds a `_simulationTimer` and calls `Stop` and `Dispose` on it. It builds a placeholder `ScalarSensorStatus(-1, Health.NoValue, _payloadMessageId)` in three places: the constructor, the default branch of the connection-state handler, and `StopSimulation`. In `Initialize` it fetches three setting view models (payload message id, min value, max value) with `FactoryService.GetSettingViewModel<SettingViewModelBase>(...)`, casts each one to `SettingDoubleViewModel`, and subscribes to `PropertyChanged`. The dispose path repeats the same three lookups so it can unsubscribe.

The file imports `System`, which in these widget files sits next to `System.Timers`. A bare `Timer` can then resolve to more than one type, probably `System.Threading.Timer` coming in through another import or a global using. The timer here is created with an interval, uses `Stop`, and in the universal widget it has `AutoReset`, so it is clearly meant to be `System.Timers.Timer`. The simplest fix that keeps every use site as it is would be a using alias, `Timer = System.Timers.Timer`, placed right under `using System;`. I'd rather do that than fully qualify every field, because the same fix has to go into the plain scalar widget, the universal and terrain-following widgets, and a few other files. An identical one-line alias in each keeps them consistent.

The factory lookup probably no longer has a generic overload that takes `SettingViewModelBase`, or the type argument no longer adds anything, since every call site casts with `as SettingDoubleViewModel` or `is SettingDoubleViewModel` anyway. Dropping the type argument and keeping the casts leaves the logic the same. `Validate.NotNull` still guards the `Initialize` path, and the pattern-match `if` blocks still guard the dispose path. I still need to check that the non-generic method returns something the cast works on, and that it hands back the same instance for the same setting id and instance index. If it didn't, the `-=` in dispose would miss the handler that `Initialize` attached.

For the placeholder status, the integer literal `-1` is probably ambiguous or converts to the wrong parameter now that the value parameter is floating point. Writing `-1f` makes the float intent explicit without changing the sentinel's meaning. The payload parser that seeds `ScalarSensors` with the same placeholder needs the same edit, and so does the plain scalar widget. I'll leave the sentinel as -1 with `Health.NoValue` rather than adding a named constant, because other code may compare against the raw value.

Other widgets also need to be declared `partial` and to import `CommunityToolkit.Mvvm.Messaging`. That probably means source generators or messenger attributes are now involved there. It doesn't affect this file, which is already `sealed partial`, so here only the alias, the lookup calls, and the literal change. `MinDataValue` and `MaxDataValue` still fall back from `LastReceivedData` to `DefaultData`, unchanged.

Most of this is enforced by the compiler. A useful test would still build the extended widget with a factory service stub that returns `SettingDoubleViewModel` instances. It should check that `Value` starts with `Health.NoValue` and value -1. It should check that min/max come from `LastReceivedData` when present and from `DefaultData` otherwise. It should change a setting after dispose and confirm that no handler runs. Stopping the simulation should reset `Value` to the placeholder and clear the plot.